Recoloured effects and cached preview objects leak memory. When the scene changes, the cached objects built from the old scene's prefabs are forgotten without being cleaned up. Every recolour also creates per-instance materials that remain after their object is gone. In long sessions with many scene loads or many recoloured effects this memory keeps growing. Both kinds of object should be released when they are no longer used.

When ZNetScene.instance differs from builtIn, the code clears the `pictures` dictionary and points builtIn at the new scene. Clearing only drops the references. The GameObjects stored as values still exist and are never destroyed. I want to destroy each non-null value first, then clear. The null check matters because Unity objects may already have been torn down with the old scene.

The recolour path reads renderer.materials, which hands back fresh per-instance copies. These are edited and assigned back. Unity does not free such material copies when the GameObject dies, so every recoloured object leaks its materials. I could track them in a static list, but then I would need a separate hook to know when each object is gone. A better fit is a small private MonoBehaviour attached to the object, which collects the materials and destroys them in OnDestroy. I reuse the component if one is already on the object, and I add each material only if it is not already in the list, so recolouring twice does not store duplicates. A test should check two things: after a scene change the old cached pictures are destroyed, and destroying a recoloured object also destroys its materials.